The particle-seeking component is hard to read because the same short names mean different things. A field `p` holds a Powerup, while in the update loop a local `p` holds the particle array and shadows that field. Alongside it are `_p`, `l` and `dist`, and `dist` is really a normalized direction, not a distance. Anyone changing how particles are pulled toward the target, or how the powerup is granted on stop, has to untangle these first. I want clear, descriptive names throughout, with no change at all in behaviour.

Each frame the update loop allocates a `ParticleSystem.Particle[]` sized to `ps.particleCount` and fills it with `GetParticles`. For each particle it works out a world-space position from the simulation space: Local goes through `transform.TransformPoint`, Custom goes through `customSimulationSpace.TransformPoint`, and anything else uses the raw position. It then adds a normalized direction toward `target.position`, scaled by `force * Time.deltaTime`, to the particle's velocity and writes the array back with `SetParticles`. Separately, `ShotObject` stores a `Slot` and a `Powerup` from a hashtable, and the stop handler passes that powerup to `FieldAssistant.main.AddPowerup`.

The problem is the names. The local array `p` has the same name as the `Powerup p` field. This compiles, but inside the loop `p` means particles, and in `ShotObject` and the stop handler it means the powerup, so a reader can easily misread which one is meant. `dist` suggests a magnitude, but after `.normalized` it is a unit direction, and the nearby comment already says only the direction matters.

I'll rename the field to `powerup`, the array to `particles`, the loop element to `particle`, the length to `count`, and `dist` to `direction`. I'm keeping the structure exactly as it is, including the per-frame allocation and the copy-modify-write-back of each struct element. Reusing a buffer would be a real behavioural and performance change and belongs in its own piece of work. The rename has to stay a pure rename.

`powerup` is private and only read and written in this class, so no other file needs to change. I should still search the project for reflection or serialized references to the old field name before finishing. Since behaviour must not change, a test only needs to confirm two things. Particles still gain velocity toward the target in each simulation space. Stopping after `ShotObject` still calls `AddPowerup` with the stored slot coordinates and powerup, and only once.